The connection dialog and several other Windows front-end files use newer C# syntax: expression-bodied properties and methods, null-conditional calls, inline out variables, pattern matching with "is", and target-typed "new". The project needs to build with an older C# compiler and language version, and these constructs stop it from building there. Rewrite the affected code in the older syntax so it compiles on that toolchain. Behaviour must stay exactly the same: the same fields fill in from a stored connection string, and the same provider handling applies.

In the connection dialog, `Selected` and `IsFile` are expression-bodied properties. `Row` calls `group?.AddRange`. The connection-string parsing declares `Uri uri` inline in the `out` argument of `Uri.TryCreate`. The port assignment uses `Value(b, "Port") is string p`, and the `Value` helper declares `out object v` inside `TryGetValue`. An older compiler rejects every one of these. The same problem shows up across the Windows front end: user management, GridFS, the SQL import helper, the list comparer, the diagram and the property form.

The fix is a mechanical rewrite with no change in meaning. Each property gets an explicit `get { return ...; }` accessor. The null-conditional call becomes an explicit `if (group != null)` check. Out variables are declared on the line before they are used. For `Uri uri`, I declare it before the `if`; `&&` short-circuits, so `uri` is only read inside the branch once `TryCreate` has succeeded. In `Value`, I put `object v` outside the loop, which is fine because it is only read right after a successful `TryGetValue`.

The pattern match on the port needs some care. `Value` returns a `string`, and it returns `""` when no key matches. Before `Convert.ToString`'s result reaches the test, `is string p` is false only for null. So `p != null && p.Length > 0` keeps exactly the same fallback to `hp[1]` or the current `port.Text`. I avoid bigger refactors, such as using `TryParse`-style helpers, to keep the meaning obviously unchanged.

A test should load connection strings that cover the mongodb URI path, a "Server=host,port" string with and without an explicit Port key, and missing keys. It should check that host, port, user and password fill in as before. The build should also succeed under the older language version.